The DeleteFromDevice window does not build. Several parts of its code use field and delegate names that nothing declares. The status and log routines write to a log object, and the result and error-log code read an error builder, under names that do not match the log window and string builder the constructor actually creates. The progress and status callbacks are typed with delegate names that resolve to nothing. I want the screen to compile, with every piece using the same log window, the same error buffer and one consistent set of callback types, so that the delete-from-device flow can be built and used again.

The constructor of DeleteFromDevice sets up lWin as the log window and sb as a fresh StringBuilder. The rest of the class does not refer to them consistently. ShowCurrentUpdateStatus writes through goWhuPihHt. The final status call and the btnErrorLog visibility check read Uu0h5pOaWD. It is unclear what either name was meant to be, and no field by those names exists. The delete routine, in another piece of the class, stores its buffer in exportBuffer, and the report writer reads exportBuffer as well. So the same failure text is spread across three different names. The delegate types have the same problem: dfd_SetProgressPos takes MyDelegate, the cross-thread BeginInvoke builds a delegateSendMessage, and the removal helpers are typed with ProgressUpdateDelegate and UpdatePbDelegate.

I settle on the names the constructor already uses, lWin and sb, because those are the fields that really get initialised. If I picked one of the stray names instead, I would have to add a declaration for it and then make sure it also gets initialised. Using sb means the errors collected during removal, the builder that decides whether btnErrorLog appears, and the text written to DeleteUser.txt are one object. That is what the comments describe. For the progress callback I use SetPropertyCallback everywhere: in dfd_SetProgressPos, in RemoveSequentialAsync and RemoveConcurrentAsync, and in AddTask. The status marshalling uses UpdateStatusCallback. I still need to check that both types exist with signatures matching (delegate, int) and (string, string, bool, StringBuilder).

Other pieces need the same cleanup. The class declaration lists IComponentConnector and IStyleConnector, which the generated XAML partial probably already provides, so they come off. The unused usings of Ingress.util, WindowsFormsControlLibrary1, WpfApp8 and DevExpress.XtraBars.Navigation go. Log gets its id as the string "31757". MessageTable becomes partial so that the missing completion and error keys can live beside it. ReadFromUSB's undeclared state fields need declarations too. I am not changing behaviour here. In particular, the DoDelete key still goes in as the target.

A test should pin down three things. The project compiles. After a removal with at least one failure, btnErrorLog becomes visible and DeleteUser.txt holds the same text as sb. After a run with no failures, the button stays hidden.